Importing clock punches has three problems. In the fixed-column format where the employee number is read from column 19 onward, the clock number is taken from columns 25–26, which lie inside the employee number, so punches get the wrong clock. Files in the RH-PRO, NUCLEUS and CAS layouts, which the program itself exports, cannot be read back: CAS lines come through empty and the other two are not recognised at all. Saving a clock also stores its number with a trailing space. Punches should import with the correct clock, date, time, employee and event.

In the fixed-column parser, `cF.Numero` comes from `Mid(sFichada, 19, 8)`, which covers columns 19 to 26. `cF.Registrador` comes from `Mid(sFichada, 25, 2)`, so the clock id is just the last two digits of the employee number. The clock id sits at the start of the line, so I read it from `Mid(sFichada, 1, 2)` instead. That gives two characters, the same width as before. The related fix elsewhere removes the trailing space that the `update registradores` statement appends to `rel_numero`. A stored value like "01 " would probably never match the id taken from a punch, so both fixes are needed for punches to line up with their clock.

The `sFormato = "3"` branch contains only comments, so a CAS line is returned with none of its fields filled. "H" and "L" have no branch at all. The comments in the output formatter already give all three layouts. RH-PRO is comma-separated as aaaa/mm/dd, hh:mm, employee, clock. NUCLEUS is semicolon-separated as employee; dd/mm/aaaa; hh:mm; clock; 00. CAS is semicolon-separated as employee; ddmmaaaa; hh:mm; E or S; clock; checksum. These are delimited rather than fixed-width, so I split on the separator instead of using column offsets. I put all three in one branch because they share the same tail: check the date, build `Fecha` as yyyymmdd, fill `Hora` with `fHoraStrInt`, and set `Estado` to "N". I turn every date into dd/mm/aaaa `FechaSTR` first, so `fValidarFecha` and the yyyymmdd build do not need to know the source format.

For edge cases, a line with too few fields must return `id = -1` with a message rather than fail on an index. RH-PRO and NUCLEUS need at least 4 fields and CAS needs 5. A bad date returns `id = -1` with "Fecha incorrecta". Only CAS carries a direction: "S" maps to "21" and everything else, including "E", maps to `tEO`. RH-PRO and NUCLEUS always get `tEO`. I trim the fields, since exported files may pad them. I leave the CAS checksum and the NUCLEUS trailing "00" unchecked. I should also make sure the place that picks `sFormato` for an import can actually pass "H" and "L"; that still needs a look.

Tests should feed one exported line per layout and check `Fecha`, `Hora`, `Numero`, `Registrador` and `Evento`. They should cover a CAS "S" line, short lines, and an invalid date. For the fixed-column format, a test should confirm the clock comes from the first two characters and not from inside the employee number.